When a push message targets a screen whose activity is already open but should now show a different view model, the app only brings the old activity forward. For example, an issue message arriving while reading another issue keeps showing the old issue. The screen should reopen with the new content. Screens that already show the right model should still just come to the front.

Today Start always launches the screen's activity with ClearTop and SingleTop. If the activity is already in the stack, the activities above it close and the existing instance is reused. Its OnCreate does not run again, so it keeps the view model it read when it was first made. That is fine when the router navigates to the same item with the same model. It breaks when the model differs, as with an IssuePublished message while the viewer shows another issue. I give Start an optional renew flag. With renew, only ClearTop is set, so Android finishes the old instance and creates a fresh one that reads the router's current model. The default stays false, so existing callers keep today's behaviour.

The router's GoTo override sets renew when the matching screen in the stack holds a different view model. It resets the flag in a finally block and passes it to Start. I avoid renewing every time, because that would needlessly recreate activities that are already showing the right model. Tests should pin two cases. A message for issue 201, received in the reader, opens a new viewer whose model has Id 201. A publisher message opened from the background still reaches the open grid.